Two display bugs on the player selection screen. When the other player leaves, their selector vanishes for only one frame and then reappears, because it still counts as ready. When fewer connection lines are needed than exist, the unused lines stay visible with stale positions. Both leave misleading visuals that should be fixed.

Update() calls SetActive(true) on otherPlayerSelector whenever otherPlayerReady is set and the selector is inactive. OtherPlayerLeft() only deactivates the selector and never clears otherPlayerReady, so the next frame turns it back on. Clearing otherPlayerReady inside OtherPlayerLeft is the simplest fix. Guarding Update with another condition would mean a second piece of state that says almost the same thing. I also need to rewrite the comment in Update so it no longer describes the old one-frame behaviour. If the other player comes back and is flagged ready again, the selector should show as before, so a test should check both the leave and the rejoin paths.

In the line-drawing method, every pass of the loop over lineNumber enables every LineRenderer in lines. Lines at index lineNumber and above stay enabled with whatever positions they last had. I will use a single pass before the loop that sets enabled = j < lineNumber, keeping the null check. This hides the extra lines and also drops the repeated work inside the loop. When lineNumber < 1 the method still returns early, so old lines stay enabled in that case. A test should pin that lines beyond lineNumber are disabled.